In web requests with a session, the current CalculationManager is kept in a shared `_manager` field. A request can then get back another user's session manager. Each session should get its own manager, taken from its own session, so users' calculations stay separate.

Right now, when there is an HttpContext with a session, the getter reads `Session["CalculationManager.Current"]` into the `_manager` field. If nothing is there, it creates a new CalculationManager under a lock, stores it in the session, and returns `_manager`. If that field is static, as it probably is given the `lock (HttpContext.Current)` pattern, concurrent requests from different sessions overwrite each other. One request can read `_manager` after another session's request has just assigned it. The double-check inside the lock also tests a shared field that another thread may have changed.

I'll use a local variable for the session path and return it directly, so the shared `_manager` stays only for the non-web branch. The lock and the inner check remain, but they now test the local. A test should show that two sessions get different managers and that repeated access within one session returns the same instance.